The Primary File panel has no test that downloads a file that was actually uploaded through Create Document. Its tests only look at version handling, zip output and error reporting. A regression could corrupt, re-encode or truncate the bytes on the way up or back down, and nothing would catch it. I want a check that a binary file such as a PNG comes back byte-for-byte identical after it has been uploaded and then downloaded.

The existing Primary File test opens the panel alone and checks that it takes the given version, keeps the zip and reports mistakes. It does not upload anything itself, so the bytes of a real file never make a full trip. I want a test that joins the two panels end to end. First, log in and write a small PNG to a unique name in the temp folder. Then open Create Document, point textBox1 at the PNG, set object 1 and record 101, and press BtnGetFields. Wait for the grid to fill, put a part number in the first Values cell, and execute. The record id is taken from the confirmation message, which starts with "Document N". I use a Bitmap with one red pixel rather than a text file because a binary format shows up any newline or encoding change that a text file could hide.

Next, open Primary File on the same session, set object 1, put that record id in txtRecordIds, and download without the zip option. The assertion compares the original bytes with the file of the same name in the download folder. This pins down that the file name is kept as well as the content. Download and ClickForMessage are probably existing helpers, but their argument meanings still need a look.